The codebase has piled up `using` directives that nothing references anymore. Examples are `MELTETIX.ModooPos.App.util`, `MELTETIX.ModooPos.App.Model` and `MELTETIX.ModooPos.App.Data`. They add noise, raise IDE warnings, and hide which namespaces each file really depends on. Clean them out across the project without changing behaviour.

This file, in the `MELTETIX.ModooPos.App.common` namespace, imports `MELTETIX.ModooPos.App.util` and `MELTETIX.ModooPos.App.Model`. As far as I can tell, neither is used. The other imports stay: `db`, `model.db`, `order`, `Printer`, the `V2`, `v2_db` and `model` aliases, and `QUADARIO.CydeNia.App.Utils`. The same kind of dead import shows up in many files. Some differ only in casing, such as `Model` vs `model` and `data` vs `Data`, and some point to namespaces like `vcat`, `cash` or `function` that are probably no longer relevant. Dropping them is a pure cleanup.

I'm removing imports file by file, not adding global usings or aliases. That keeps each file's dependencies explicit. The risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a full clean build of every project is the check that matters. There is no behaviour to test beyond the build succeeding and the existing tests still passing.